Choosing Edit on a room article quantity row opens its quantity dialog, but the dialog does not behave like that row's editor: the row's own quantity, priority, owner and comment should appear in it. Changes made there and saved should end up on that row and show again the next time the dialog opens.

This dialog declares `_DrawControlsOnLoad`, `Load` and `LoadMultiple` as `public virtual`. That does not override the base members; it hides them behind new virtual slots. So whenever the framework calls these methods through the base dialog type, it runs the base versions, and this class's drawing and loading code never runs. `LoadMultiple` is also declared `void`, while it calls `base.LoadMultiple`, which probably returns `bool`. Making these `override` is the real fix. Adding `new` would only silence the compiler warning and keep the hiding. For `LoadMultiple`, I keep the base result, loop over the occurrences as before (the `break` still leaves the loop), and return that result at the end. The null-item path in `Load` stays as it is.

The override of `_DrawControlsOnLoad` needs a virtual `_DrawControlsOnLoad` in `MultipleDBItemDetailDialog`, called from its draw path with the items being loaded. That base member is being added alongside. The same hiding pattern in a drawer class's `_DrawControls` and `Load` gets the same treatment.

A test should open Edit twice with different quantities. Each time it should check that the dialog shows the selected row's quantity, priority, owner and comment, then change the quantity and comment, press OK and save. It should then assert that the database row holds the new quantity and comment.